The window manager's cursor stack only accepts named cursors. Code that wants a standard system cursor, such as the I-beam over text or the hand over a link, has no way to push one. Removing a pushed cursor must still bring back whatever sits beneath it, whether that is a named cursor or a system one, so both kinds need to share one stack. Two smaller gaps come with this. There is no way to ask for the gadget under the mouse without passing coordinates again. Progress-bar updates that carry arguments need a hand-built array.

Today `m_cursors` maps an id to a string. `PushCursor` hands out ids from `m_nextCursorId`. `RemoveCursor` drops the entry and calls `CursorManager.SetCursor` with the entry under the highest remaining id, or with null once the stack is empty. That only works for named cursors. A system `MouseCursor` is shown through `DesktopManager.Current.Cursor` instead, so it cannot go on the stack, and popping back to one is impossible.

I'll widen the dictionary's value to object and add a `PushCursor` overload that takes `Core.CoreOS.Graphics.MouseCursor`. It draws from the same id counter and stores the enum value. A private `ShowCursor` decides how to show an entry. A `MouseCursor` goes to `DesktopManager.Current.Cursor`, skipped when `Current` is null. Anything else goes to `CursorManager.SetCursor` as a string. `RemoveCursor` then calls `ShowCursor`. Null falls through to the string branch, so clearing the stack behaves exactly as before.

I could keep a second stack just for system cursors. But then "top of stack" would have to merge two orderings, and one dictionary ordered by id already gives that for free. The existing named `PushCursor` still stores a string, so it should need no change. One case still needs a look. When a named cursor is popped and a system cursor is restored, I need to know whether `CursorManager`'s last named cursor keeps overriding the desktop cursor, or whether setting the desktop cursor is enough.

Two more additions round this out. A parameterless `GetMouseOverGadget` forwards `MouseX` and `MouseY`. The trailing `_args` of `UpdateProgressBar` becomes `params string[]`. Callers that pass an array, null, or nothing should all still compile. Tests should cover the following. Push a named cursor, push a system cursor, and remove the system one; the named cursor comes back. Remove in the other order; the system cursor returns. Remove everything; `SetCursor(null)` runs. Ids stay unique across both overloads. The parameterless `GetMouseOverGadget` matches the coordinate version at the current mouse position.